The BGM fade coroutine in publicAction keeps a local alias that only copies its AudioSource parameter, so every statement reads through a redundant name. This is part of a small cleanup pass. The goal is simpler, more readable fade code that behaves exactly as it does today.

Today bgmFadeSetup assigns its parameter aud to a local bgmPlayer and uses only that alias from then on. It records the starting volume, then lowers the volume each frame along normalAnimationCurve until the duration passes. After that it stops playback, sets the volume back to the start value if reVolume is true and to zero if not, and plays nextClip when one is given. The alias adds nothing, because AudioSource is a reference type and both names point to the same component. I will drop the local and use aud directly.

This is purely a rename, so the loop bound, the curve evaluation, the Stop and Play order and the nextClip check all stay the same. Renaming the parameter to bgmPlayer would also work, but that changes the signature for no benefit. The same cleanup pass removes redundant "as GameObject" casts in enemyScript. A test should confirm the volume ends at the start value when reVolume is true, ends at zero when it is false, and that nextClip starts playing.